The service VO has no place to keep the service's total radius in km. The urban tariff now has lines per client and per km band. So the service must carry that radius, or pricing cannot choose the right urban tariff line for it.

The service VO holds the number, client, department, cost centre, courier and quantities like TiempoEsperaCantidad. Each of these is a private field behind a property that raises OnPropertyChanged only when the value really changes. The urban tariff line VO is gaining ClienteCodigo, ClienteAsociadoCodigo and inclusive Desde/Hasta km limits, and the albarán gains ClienteAsociadoCodigo. The remaining input for matching a line is the service's radius, and today nothing holds it.

I'll add a decimal TotalRadioKm that follows the same guarded setter pattern, so bindings behave like the other properties. I'm using decimal so it compares directly with Desde/Hasta. Because both limits are inclusive, a radius that sits exactly on a boundary falls into both adjacent bands. The selection logic will need to pick one, and a test should pin down boundary values. The data access and mapping code that fills this field still needs a look. A test should also confirm that the property raises the change event only when the value differs.